Plan step results sent to clients carry only a type, target path, content and a no-changes flag. A reviewer cannot see what kind of action a step takes, a short description of it, the diff it would apply, how many lines it touches, or whether it must be reviewed explicitly. Reviewers need these to judge proposed edits before approving them. Two stale fields, a narration step title and a rationale summary, should also go.

Today PlanStepResult serializes type, targetPath, content and noChangesDetected. That is enough to apply a step but not to review one, because the client has to re-derive the diff from content and cannot tell a small edit from a large rewrite. I plan to give it an optional action and description, an optional diff string, integer changedOldLineCount and changedNewLineCount, and a requiresExplicitReview flag. I'm adding explicit fields rather than packing this into content, so existing readers of content are unaffected. Nullable strings keep payloads valid when a producer has no diff. The counts and the flag default to zero and false, so a producer that doesn't set them still deserializes to "nothing flagged."

I'm also dropping Title from NarrationPlanStep and Summary from AgentRationale, which leaves both classes empty. Anything that still reads or writes those properties needs a look and has to be updated. The producers of plan steps also need to fill the new fields. A test should round-trip a PlanStepResult and confirm the camelCase JSON names, that Diff stays null when unset, that the counts default to 0, and that RequiresExplicitReview defaults to false.